The help screen's swipe code in GUI_Help is hard to follow because two of its locals have meaningless names. One is a bool "b" that records whether a finger is on the page strip. The other is an int "c" that holds each page's horizontal draw position. Rename them so the Update and OnGUI logic reads clearly. This is a readability cleanup only. Paging, easing and drawing must behave exactly as they do now.

In Update, "b" starts false and is set true when a touch position falls inside rectScreens. Later in Update it decides whether imageXPos eases toward screen*320*-1 with SmoothDamp. In OnGUI, "c" is computed per page as imageXPos + 320*n, cast to int. A page is drawn only when c > -320 and c < 320, with c as the rect's x. Neither name says any of this, so I'm renaming them to screensTouched and drawPosition. Both describe what the values mean. drawPosition also matches the name already used for a similar local in the custom match menu. The same naming pass is being done in the HUD, final score, mouse-position and shadow-trigger scripts, so this file stays consistent with them.

This is a pure rename. I'm leaving every behaviour-relevant detail alone: the initial false, the int cast, the strict visibility bounds, the 320×429 rect and the 0.3f smooth time. I'll replace every occurrence of each name inside its method and nothing else, and I'll check the new names don't shadow any field in the class. Since behaviour is unchanged, there's nothing new to test beyond a sanity check. A touch inside the strip should freeze easing, and releasing should resume it toward the current screen. Only pages overlapping the 320 px view should be drawn.